If the video share button goes from Active to TurnedOff, its reward animation keeps running and can switch the icon and reward visuals back on over the off state. Once the button is turned off, only the off icon should remain visible, so players never see a stale reward animation.

The VideoShareButton setter enters Active by showing `_icon`, hiding `_offIcon` and `_reward`, and starting the "RewardAnimation" coroutine by name. The Shared case stops it by that name. The TurnedOff case does not stop it. It only reactivates the game object, makes the button interactable and turns on `_disabler`. So the coroutine probably keeps toggling `_icon` and `_reward` after the switch. The fix is a `StopCoroutine("RewardAnimation")` at the start of the TurnedOff case, matching how Shared does it. That works because the coroutine was started by name. I'll also update the comment in the Active case so it says both Shared and TurnedOff rely on the name.

The existing CompleteMenu test with recording disabled is a good place for the check. After its current assertions, I set the button to Active and then TurnedOff, and wait 0.6 seconds with `Run("wait 0.6")`. I'm assuming that is enough time for a running animation to flip something. Then I assert that no child named `_icon` or `_reward` is activeSelf.